EDI export for a store is currently treated as enabled as soon as the store has the relevant partner codes filled in, even when the store is marked inactive. Inactive stores should not be considered export-enabled for either orders or invoices.

Right now, in the switch on TypeExportEdit, Actif becomes true for Commande when donnee.Magasin has a non-empty CodeInterne_API or CodeArticle_ZZZ. For Facture it becomes true when CodeVte_FG or Code_X47 is non-empty. The store's own Actif flag is never consulted, so a closed or deactivated store that still carries its codes keeps being treated as active for EDI exports. The fix is to require donnee.Magasin.Actif in both branches and to wrap the existing OR of the codes in parentheses so the && applies to the whole test. I keep the code checks as they are, since a store that is active but has no codes should still be excluded.

I am adding the check per branch, not once before the switch. That keeps each case self-contained and leaves how Actif is initialised untouched. I still need to confirm that Magasin is always loaded at this point, as the existing code already assumes. Tests should cover four cases per type:
- inactive store with codes gives false
- active store with codes gives true
- active store with no codes gives false
- inactive store with no codes gives false